In the Bounce ground-sampling helpers, the local variable that both sampling methods fill in and return is called `normal`. Its type is `GroundSamplePoint`, and it carries a hit point, a surface normal and a hit flag, not only a normal. So lines like `normal.GroundNormal = hit.normal` are confusing and easy to misread. The local should be renamed in both methods so the name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

Both methods in this part of the file build a `GroundSamplePoint` the same way. `GetGroundSamplePoint` does a `Physics2D.Linecast` against `groundLayer`. The second method does its own hit and draws debug lines with `Debug.DrawLine` and `Debug.DrawRay`. When `hit.collider` is null, the struct is filled with `Vector2.zero`, `Vector2.up` and `HitSomething = false`. Otherwise it takes `hit.point`, `hit.normal` and `true`, and it is returned. The local holding it is named `normal`. That probably dates from when it only stored a normal. It now holds three fields, one of which is itself a normal, so `normal.GroundNormal` reads badly.

I'll rename the local to `samplePoint` in both methods, since that matches the type and the method name. I won't rename the struct's fields. `GroundNormal` and `GroundPoint` are already clear, and they are probably used by callers elsewhere. Pulling the duplicated fill-in logic into a shared helper would be a larger refactor than this cleanup needs. The two methods also differ in their debug drawing, so I'll leave them separate.

The variable is local to each method, so nothing outside needs to change, and the signatures and return values stay the same. I need to make sure every use is updated, including the return statements. C# definite assignment means a missed one would fail to compile rather than slip through. No new test logic is needed. Any existing checks on the hit and miss results, including the zero point, up normal and false flag on a miss, should still pass unchanged.